In the attack window, the result of constructing the movement transaction is stored in a local, `transac`, that is never read. This leaves dead code and likely triggers an unused-variable warning. The cleanup should remove the noise without changing when the raid alarm turns on or off.

Right now, when the attack is confirmed, the code sets the raid alarm on `targetBuilding`. It then builds a `CharacterMovementTransaction` with the characters list, the target, `false`, and a callback that turns the alarm off, and closes the active window. The transaction object goes into `transac`, and nothing reads `transac` afterwards. The constructor probably does the real work of registering or starting the movement itself, so the object only matters for that side effect. I'll keep the constructor call and drop the local. I won't redesign the transaction into a static factory or explicit start method, since that would touch other files and is beyond a tidy-up.

The callback, its arguments and the order relative to `SetRaidAlarm` and `CloseActiveWindow` all stay identical, so the alarm still stays on until the movement finishes. I'm applying the same kind of single-use-local cleanup in `PlotDialogWindow` and `TruckShopWindow`. No new test is needed. A check that the alarm is set and later cleared after movement would confirm nothing changed.